Saving an edited facility in the facility catalogue item form (lorlaVia_DanhMucCoSo_Item) does not update the record that was opened. The update is keyed on the typed facility code instead of the record's own ID, so edits are lost or misapplied. The save should update the row that was loaded.

In the edit path, the form builds seven parameters, pars(0) through pars(6). pars(0), which is @ID_co_so, is filled from txtMa_co_so.Text.Trim(), the same value used for @Ma_co_so in pars(1). So the statement that probably matches rows by ID_co_so gets the facility code instead of the key. Depending on column types, that either finds no row or fails on conversion. It also breaks when the user changes the code itself, because the new code cannot identify the old row. The loaded row is already held in mdr, so I take the key from mdr("ID_co_so") and leave the code textbox to feed only @Ma_co_so.

I am not adding a hidden field or looking up the ID again by the old code. The data row is the source of truth for the key and does not depend on what the user typed. I still need to check that mdr is set whenever this branch runs, so that a new-record path never reaches it with mdr empty. A test should open an existing facility, change its code and name, save, and then confirm that the same ID row now holds the new values and that no other row changed.